The transform plugin has fallen out of step with the current Grasshopper 2 SDK. Component ranks, optional-input requirements and the field tracing call no longer match what the SDK expects. The plugin should build cleanly again. The niche Rigid and Exotic components, including Move With Field, should sit at one consistent low-visibility rank. Field-driven moves should keep tracing accurate paths.

Move With Field is registered with Rank.Low, and its sibling components use a mix of Octonary, Quinary, Exp and Low. I am folding all of these into the SDK's Obscure rank so the specialist tools are grouped together rather than scattered across ad-hoc tiers. The obsolete variant of this component needs the same treatment. In the Identity helper, the short Data.IPear reference probably no longer resolves unambiguously under the current usings, so I qualify it as Grasshopper2.Data.IPear instead of adding another using that might cause new clashes elsewhere. I also need to check the other components for stale usings, and for the rename of Requirement.Optional to MayBeMissing.

Both trace loops call field.Trace with only a start point and a step, one by time over steps and one by TrajectoryAngle. I am passing DifferentialSolver.RungeKutta4 explicitly rather than relying on whatever default the SDK now applies. A higher-order solver keeps the accumulated path length and the final displacement from drifting over long trajectories, which is where this component does most of its work. I still need to confirm whether this matches the previous implicit behaviour. A test should check that a uniform field moves a shape along a straight line, with the path length equal to the expected distance. It should also check that a missing field still produces the identity transform.